When many files are passed to the mapping update, every row in T_BAS_ATTACHMENT gets FFILESTORAGE set to 1, not just the attachments for those files. Unrelated attachments lose their storage value. Only attachments whose file IDs were passed should change.

In the else branch, updateAttachSql is built as "UPDATE T_BAS_ATTACHMENT SET FFILESTORAGE = 1 WHERE EXISTS" followed by the table-valued parameter subquery from StringUtils.GetSqlWithCardinality over @FFileId. EXISTS ignores the current row. It is true whenever the ID table has any element, so every attachment is updated. The other branch, which I assume handles smaller batches, probably filters correctly, so this only shows up on large lists. The fix is to filter with FFILEID IN on that same subquery. The udt_varchartable parameter and kFiles IDs stay as they are.

The test should pass more files than the small path handles, for example 21. All of their attachments must end up at 1, giving the expected total count. An unrelated attachment such as FID 3, stored as 6, must still read 6 afterwards. That last check is what catches the EXISTS bug.